The RPC registrations in the Devfx server and client setup wrap every handler in an explicit `new Action<long, ZPackage>(...)`, which is noisy and is the only reason these files import `System`. The registrations should read as plain method-group arguments, and the unused import should go. Behaviour must stay the same: same RPC names, same handlers, same server and client conditions.

Right now, inside the `ZNet.m_isServer` branch, this file registers `RequestDevFxSync`, `EventDevFxSync`, `RequestAdminDevFxSync` and `EventAdminDevFxSync` with `ZRoutedRpc.instance.Register<ZPackage>`. Each handler is wrapped in `new Action<long, ZPackage>(...)`, and the `using System;` at the top is there only for `Action`. Because the type argument `ZPackage` is given explicitly, the compiler can convert the method group directly to the delegate parameter, assuming each `RPC_*` method takes `(long, ZPackage)`. So the wrapper adds nothing. I'll pass the method groups directly and drop the `System` import. This file also uses `System.Linq`, which lives in its own namespace, so that import stays.

The client-side registrations inside `!ZNet.m_isServer` have the same pattern, so I'll change them in the same pass to keep the style consistent. One thing to check before removing `using System;` from each file is that nothing else in it uses that namespace, such as `Exception`, `Math` or `Func`. The compiler will report it if something does. No test can see a behavioural difference here. The check that matters is a clean build, plus confirming that server and client still register the same RPC names against the same handlers.